The local variable names in the encrypted wrapper's Encrypt and Get methods read as verbs (compress, decrypt, decompress) rather than describing the data they hold. That makes the pipeline harder to follow. Renaming them to describe their contents should make the data flow obvious without changing any behaviour.

Encrypt serializes the result of Get() to a JSON string and passes it through GZip.Compress, then Crypto.DESEncrypt. Get does the reverse when _obj is null and _encryptedData is set: it runs Crypto.DESDecrypt with a null second argument, then GZip.Decompress, and deserializes the result with Json.GetObjectFromJson<T>. The names compress, decrypt and decompress read like operations, not values, so a reader has to map each one to its stage. I'll rename them compressed, decrypted and json, which mirrors the naming in Encrypt, where the serialized string is already called json. The sibling Base64 wrapper gets the same cleanup, so both classes read alike.

This is purely local renaming. The calls, their order, the null argument to DESDecrypt and the caching condition all stay the same, so callers and the serialized format are unaffected. No other code should need changes. A round-trip test, where Encrypt's output fed back through Get returns an equal object, is the right guard. If none exists, that is the test to add.